The invoice output control checks the type of invoice using names that no longer match the `RechnungsArten` set. It asks for `Rechnung`, `Gutschrift`, `Teilrechnung` and `Leistungsbeschreibung`. The e-invoice availability check also calls the command's `CanExecute` in a form that does not fit the command. As a result the control does not build against the current types.

The wanted behaviour is this:

- Final, secondary and partial invoices are recognised as invoices.
- Quotes and rounded quotes both draw quote numbers and have the quote number set in the output options.
- Every other output draws an invoice number.

This matters because numbering and e-invoice handling depend on these checks.

Today the control decides three things from `ausgabe.Rechnungsart`. `IsRechnungsAusgabe` decides whether the output counts as an invoice. One check picks `GetBeschreibbareAngebotsNummer` or `GetBeschreibbareRechnungsNummer`. A third decides whether `optionen.Angebotsnummer` gets the number. All three compare against member names that the related code no longer uses. The billing module, the KoStat transfer, the XRechnung view model and the rounding calculation all test against the same names. These are `Schlußrechnung`, `Nebenrechnung`, `Abschlagsrechnung`, `Angebot` and `Angebot_Runden`. So the cause is a naming mismatch, probably a compile failure, not a logic error.

I map the checks onto those names instead of adding alias members to the enum. Aliases would leave two spellings for one kind of document and invite drift. I map by meaning:

- The invoice set becomes final, secondary and partial invoices, the same three the XRechnung check accepts.
- Both quote checks pair `Angebot` with `Angebot_Runden`, so a rounded quote is also numbered as a quote.
- A quote kind that is left out would silently consume an invoice number, so the two quote checks must stay identical.

The e-invoice command's `CanExecute` probably only has the parameterised form, so I pass `null` there. The view model's own comment says that `CanExecute` runs `Verify`, which can load data and show errors. That side effect is unchanged by passing `null`.

Other places that compare `RechnungsArten` still need a look for the same mismatch, beyond the files I already know about.

A test should pin down the following:

- `IsRechnungsAusgabe` is true for exactly the three invoice kinds and false for both quote kinds.
- Both quote kinds get a quote number and set `Angebotsnummer`.
- `Nebenrechnung` takes an invoice number.